Types that are nested inside other types cannot be resolved when a message arrives at the in-memory service host. The wire carries the type as namespace.name, but the cache only knows the full name, which contains a '+'. Those types should resolve like any other.

Right now the constructor fills `_typesCache` keyed on `type.FullName.GetHashCode()`. The resolve method rebuilds its lookup key as typeNamespace.typeName with `string.Format` under `CultureInfo.InvariantCulture`. For a top-level type both sides agree. A nested type's FullName has an outer-type segment joined by '+', so the rebuilt key hashes differently and the lookup misses. I keep the FullName entry and also register each type under a second hash of namespace.name, built the same way the resolver builds its key.

Several nested types in one namespace can share a short name, and that hash can also equal a FullName entry already in the cache. So I guard the second insert with `ContainsKey` and let the first registration win. The first `Add` still throws on a hash collision, as the existing comment warns, and I leave that alone. I also update the resolver comment. A test should resolve a nested type by namespace and name and confirm top-level types still resolve.